On the equipment menu, the Strengthen and Evolution buttons do nothing when tapped, so players cannot reach those screens. Tapping Strengthen should open the strengthen view. Tapping Evolution should open the evolution view once the player reaches the unlock level. Below that level it should show a lock message instead.

The equip menu already has handlers in its button region, such as Invoke_SkillUp. Each one plays the "Select" sound and then switches state. The scene wiring only connects the Equipment button through DirectToEquipment, so Strengthen and Evolution have nothing to call. I'll add two private handlers that follow the SkillUp pattern and go through CommenChangeState, so state switching stays in one place. Strengthen switches to State_Strength directly. Evolution first compares userInfo.level with GameConstant.UnlockLevel_Evolution. If the player is below it, a dialog opens with GlobalText.Reward_TipHead as the header and GlobalText.Equip_Evolution_Lock as the text, and the handler returns early. The check uses strict less-than, so a player exactly at the unlock level gets in.

The scene builder also has to wire the Strengthen, Evolution and SkillUp buttons to these methods by name. Because SkillUp is now wired, the SkillUp test can tap the real button instead of invoking the method. A theory test should use levels 3 and 4 around the threshold. It should assert that Root_Evolution is active exactly when the level is unlocked, and that the lock text appears otherwise.